In the security repository, the methods that load user groups and a user's group memberships both keep their results in a local called `userTable`. That name is wrong: the table holds groups or membership rows, not users. The local names should say what each method loads, so readers aren't misled.

Both GetGroupsAsync and GetGroupsForUserAsync build a WahooTable, run PrepareWahooQueryAndReadResults on it, and return it, and both call the local `userTable`. In GetGroupsAsync the table is a WahooTable<UserGroups> filled from usergroups ordered by Name. In GetGroupsForUserAsync it is a WahooTable<UserAndGroups> holding UserAndGroupsId, FKUserId and FKUserGroupId rows for one user. The name probably came from copying a user-loading method, and a reader skimming the repository could think these return users. I'll rename the first to `groupTable` and the second to `membershipTable`, since each row there links a user to a group. That is clearer than `userGroupsTable`, which would be confused with the UserGroups type.

This is only a rename of locals inside each method. The signatures, return types, query strings, the early null return when userId has no value, and the ConfigureAwait(false) calls all stay as they are. Nothing outside these methods can see the locals, so no callers change. No new test is needed. The existing tests, if any, should still pass, and the project should still build.